Applying a custom filter with two conditions, such as Amount greater than 15 and less than 45, adds the same record filter to the grid's table descriptor more than once, once for each condition. It should appear exactly once and hold all of the conditions, so the filter list stays correct.

The custom filter handler splits the posted line on tabs into strTemp. It builds recFDNew from the name and the logical operator. It then walks the operator and value pairs, adding each to recFDNew.Conditions with a pre-increment that takes the value. The call to gcd.TableDescriptor.RecordFilters.Add sits inside that loop, so a two-condition filter puts the same descriptor into the collection twice. That is the cause. The descriptor itself is already correct. Only its registration is repeated.

I am moving the Add call to after the loop, so it runs once with every condition in place. I am guarding it with strTemp.Length > 2, so a line that has no operator and value pairs does not add an empty filter. Before, such a line never reached the Add call at all. An odd number of trailing fields still throws, as the comment says. I am leaving that alone and only updating the comment.

A test should post a two-condition Amount filter. It should assert that RecordFilters.Count is 1 and that only the rows inside the range render, in order.